The bank savings manager's search filter is broken. Choosing "可用" (available) for the expiry field never takes effect. The not-live-save option compares the out date against an empty value. The assembled condition string also comes out mangled, with its last characters cut off and no WHERE keyword. I want the list to filter correctly on every combination of criteria the form offers.

The filter builder appends each condition with a leading " And " separator. At the end it chops five characters off the right of FilterStr. That removes the tail of the last condition, such as the closing "%'" of a like clause. It leaves the stray leading " And " in place and never adds a where keyword. The fix is to keep the separators as they are and drop the leading five characters with Mid(FilterStr, 6), prefixing " where ". This assumes every condition, including the STR_AND one, begins with a five-character separator. I still need to confirm STR_AND is exactly " And ". I also need to check that callers of this function do not add their own "where", now that the result carries it.

Two literals are wrong. Inside the IsEmptyValue(ProExpiedDate_Str) guard, the check ProExpiedDate_Str = "" can never be true, so Remark is always False. It should compare against "可用". The not-live-save branch compares the out-date column with QUOTE_PRE & "" & QUOTE_PRE. It should use "0", which probably marks a record that has never been paid out. Tests should pin down three things. A single account-number criterion should yield " where … like '%x%'" intact. "可用" should set Remark to True. The not-live-save flag should produce the "<= '0'" condition and ignore the account number.